Numeric fields in the report code go through several different parsing routines, so the same text can give different numbers depending on where it is read. Width and PC type values here should be parsed the same way as every other report field.

Right now the width `w` from o(9) and `PCType` from o(10) go through `ConfigFileReader.NormalizeNumber` and then `CDbl`. Other report code uses `ReadValue`, `CleanNumberText`, `ParseValue`, `ParseNumber`, `ParseSize` or `LookupScore` for the same kind of field. That spread is the real problem: one field text can convert in one place and fail in another, and under `On Error Resume Next` a failure just leaves the earlier value. I am moving all of these call sites to the one shared `AsbestosReportTools.ReportHelpers.ParseLeadingNumber`. I prefer that to picking one `ConfigFileReader` variant, because some of those variants look up configuration keys rather than parse numbers. The name suggests it reads the number at the start of the text, but I should confirm how it treats trailing text.

The rest stays as it is. The empty-field guards, the `On Error` wrapping, and `CShort` with banker's rounding plus the exclusive 5 and 20 bounds are unchanged. Tests should pin that o(10) "5.5" gives 6 and is kept, "19.5" gives 20 and is dropped, and an empty o(9) keeps `w` at its default.